When a synch action is copied from another one, the objective and dice-result arrays are copied using fixed counts of 5 and 3. If those arrays change size, the copy breaks or leaves data behind. The copy should always match the actual array sizes.

The copy routine takes values from another synch action, `sa`. Right now it loops over `m_PlayerObjective` with a hard-coded 5. It loops over `StrikerkDicesRes` and `DefenderkDicesRes` with a hard-coded 3. Those literals are a second copy of the array sizes, and they will drift the moment the arrays are declared or allocated at another size. If an array is longer, the extra entries are not copied. If it is shorter, the loop throws an index-out-of-range error. I'll bound each loop by the destination array's `Length`. That way the copy follows the array itself instead of a number that has to be kept in sync by hand.

This assumes the source and destination arrays have the same length. Since both are probably allocated the same way, that seems likely. The dice loop uses the striker array's length for both the striker and defender arrays, so those two must also match. It is worth checking how they are allocated. A test should copy a fully populated action and assert that every element of all three arrays matches the source.